Some comments in the Jezzball game code describe behaviour the code does not have. That misleads anyone maintaining it. The debug invincibility flag, the cheer-sound scaling and the ball-row centring are all affected. The row-centring check also hard-codes 6 instead of using the configured row width. I want the comments to match the real behaviour and the centring to follow the configured row width.

The row layout code centres a partial row by offsetting currentX by XSPACING times (maxBallsPerRow - noOfBalls) times 0.5, but it only does so when noOfBalls is below a literal 6. If maxBallsPerRow is ever something other than 6, short rows are either not centred or the check doesn't match the width. Comparing against maxBallsPerRow makes the condition agree with the offset formula. When noOfBalls equals maxBallsPerRow the offset would be zero anyway, so the result for a full row stays the same. The nearby comment still says "fewer than 6", so it probably needs a look too. A test should check that a row one short of maxBallsPerRow gets half a spacing of offset.

The other two are comment fixes. The debugIsInvincible comment talks about starting rounds with one fewer life. I'll say only that it is a debug flag that stops RemoveLife from taking lives, though that behaviour is worth confirming in RemoveLife. In PlayCheerSound, soundOffset is (percent / winPercent) * 7, cast to int and clamped to 0..7. So reaching the target gives level 7. The old remark about 1% giving full sounds is wrong.